Pooled explosions sink in draw order every time they are reused. Each time one is colored, its sorting order drops by one more than before. After many reuses they drift far below everything else and get hidden. Recoloring should always put an explosion exactly one step below where it started.

Right now `Explosion.SetColor` sets the color and then sets `spriteRenderer.sortingOrder` to its current value minus one. An explosion that comes back from the pool keeps the order it was left with. Because `SetColor` runs again on every reuse, the decrement piles up, just as the existing comment warns. The fix is to remember a baseline. I'll add a nullable `_sortingOrder` that takes the renderer's order the first time the explosion is colored. Every call then sets the order to that baseline minus one, so the result no longer depends on how many calls came before. I could capture the baseline in `Awake` instead, which is what Splatter is getting. Recording it lazily on the first color, though, keeps the base as the order the renderer had just before that first call, and it doesn't depend on what `Awake` runs.

One edge case: if something else changes the sorting order after the first `SetColor`, that change is ignored from then on and the baseline stays fixed. Splatter has the same accumulation bug. Its `sortingOrder + CurrentSplatterOrder` needs to build on the prefab's original order instead. A test should call `SetColor` several times and assert that the order stays at the starting value minus one.